The call to BaseFix.FixarBaseViaNtripAsync no longer matches the method's signature, because its parameter names have changed. The named arguments at this call site need to follow the new names so the project compiles again and the base fixing via NTRIP runs as before.

This call site passes named arguments to FixarBaseViaNtripAsync using the old, partly snake_case names: porta_usb_rtk, porta_usb_nmea, porta_saida, base_id, intervalo_amostragem, tempoMaxFixacao, distance_min, ativarNtripAsync and desativarNtripAsync. The method's parameters are being renamed elsewhere, probably in BaseFixService, to camelCase names that better describe what each value controls. Because C# binds named arguments by name, every name here has to match the new signature or the build fails. The values stay the same: "com3" for all three ports, base "957", 120, 600, 3.5, and the cp() and cr() lambdas.

I keep named arguments instead of switching to positional ones. Positional arguments would silently pair values with the wrong parameters if the order changed, and the names make the intent of the numbers clear. I should check whether other callers of FixarBaseViaNtripAsync use the old names too. Since the values and order are unchanged, a build plus one run of the fix flow, checking that sucesso behaves as before, should be enough.